The DHSMV report status list no longer builds: it still refers to the enum members as Pending and Approved, but DHSMVReportStatusID now names them PENDING and APPROVED. The list should compile again and keep showing the same four statuses with their "USA" labels.

This method returns a list of cTupleID pairs for the DHSMV report statuses. Each pair holds a DHSMVReportStatusID value and a label that always comes from the "USA" language resource. Two entries still use the old mixed-case member names, Pending and Approved. The enum probably now spells them in upper case, so these references break the build. The fix is to use PENDING and APPROVED. I leave Apr_Sent and Sent_Failed alone because their names are unchanged. I also keep the resource keys, such as DHSMVReportStatusIDPending, as they are, since those live in the resource class and not in the enum.

Before finishing I want to search for any other use of the old names, probably in the FL report code or in other status lists. A test should check that the list keeps its four entries in the same order, that each has the right ID, and that the labels are unchanged.